On the Apple store bridge, the restore callbacks are empty. When the native side reports that restoring purchases finished or failed, nothing is raised, so game code cannot tell the player that restore worked or did not. We want restore success and restore failure to be observable in the same way as the existing initialization, product-list and transaction outcomes.

Separately, the Google Play product price in micros is typed as an unsigned value. It should be a signed 64-bit field, and large micro amounts must still come through intact when product details arrive.

Today `IAPAppleStoreBridgeCallback.OnRestoreCompleted` and `OnRestoreFailed` take their JSON string and return without doing anything. Every other native callback on this class raises an event through a public `add`/`remove` wrapper around a private static event. Restore is the only result that disappears, so a restore button has no outcome to react to. I am giving restore the same pattern: a public `OnRestoreComplete` and `OnRestoreFail` with private backing events. Each callback null-checks its handler and raises it with a fresh `IapRestoreEventArgs`, and the sender is `this`, as with the other events.

I am not parsing the restore JSON into the event args. The transaction path does parse its JSON, but I do not know of any payload shape for restore that consumers rely on. An empty args type keeps the event signature stable, so fields can be added to it later without breaking subscribers. That means the JSON string passed to restore is ignored for now. The test passes "{}" to both restore callbacks, and neither one throws.

The existing callback test already subscribes to every event, fires a fixed sequence of bridge calls and compares an ordered list of labels. I am extending it the same way. It subscribes a "restore" and a "restore fail" handler, calls `OnRestoreCompleted("{}")` and `OnRestoreFailed("{}")` after the transaction calls, and unsubscribes both handlers along with the others. The expected list then ends with "restore" and "restore fail" in that order. That order pins down two things: each callback raises its own event and not the other's, and the fail path is really wired up. Unsubscribing matters because the backing events are static. A handler left attached would leak into later tests that use the same class.

In `GooglePlayStoreBridge`, `price_amount_micros` is changing from `ulong` to `long`. That is probably so that it fits signed consumers and whatever deserializes the Sku JSON. The Google test currently feeds 1990000 and asserts `1990000UL`, which would pass whether the field was 32-bit or 64-bit, signed or unsigned. I am switching the input to 3000000000. That value is above the 32-bit signed maximum, so the test now shows the value survives as a 64-bit integer through `OnSkuDetailReceived` and lands in `ProductList["gems"]`. The assertion literal becomes `3000000000L` so it matches the new field type. A `UL` literal against a `long` field would no longer pick the right `Assert.Equal` overload cleanly.

Anything else that reads `price_amount_micros` and assumed it was unsigned will still need a look. Arithmetic or formatting that mixes it with `ulong` values may now need casts. The rest of this test's Google flow stays as it is: the `Initialized` check after `OnSkuDetailComplete("1")` and the purchase receipt handling. The Apple assertions for init, product list and transactions also keep their existing expected strings, and so does the `ProductInfoList[2].price` check of "1.99".